Loading a second metafile in the main window misbehaves in three ways. The wait window opens off-centre instead of over the main window. While the new file is being read, the window already points at it even though the records shown still belong to the old file. The old file and its frame viewers are never released. Separately, Check for Updates only reports network failures: an answer that is not valid XML is never shown to the user as an error. All of this should behave cleanly.

When a file loads, the wait window's position is computed before it is shown. The code offsets by the wait form's own Location rather than by half its Size, so it is not centred. I will show it first, so that it has the size it really takes, and then subtract half its width and height from the main window's centre. In LoadRecords, _metafile is assigned on the worker thread before the records are read. For a while the window holds the new file alongside the old records, and the previous EmfMetafile is simply dropped without Dispose.

I want the file and its records to change together. I will read both into locals on the worker thread and swap them inside the Invoke, right before OnMetafileRefreshed. The previous file must stay alive until that refresh has run, because the frame viewers probably still draw from it until the frames list rebuilds. Its FramesRefreshed handler needs to dispose the old child controls rather than only clearing them. After the refresh I dispose the previous file, guarding against null on the first load. If reading fails, the old file is left untouched, which is the right outcome.

For the update check, the ShowError path catches only WebException. A reply that is not XML, lacks an element, or holds an unreadable version or date escapes instead of being reported. I will catch Exception there, since every one of these failures deserves the same message box.

Tests should pin down several things: the wait window's centre matches the main window's; the first file stays current mid-load; afterwards its HandleEmf is zero and the old viewers are disposed; and a non-XML answer produces a message box.